Level status collection (test 122) should still work when a band dictionary such as DicOfSourceAmpOut-B1Att.csv lists fewer statuses than usual. Today a shorter dictionary probably makes the run fail, or leaves the status table naming statuses the dictionary no longer holds. The run should pass and StatusTable2_Att.csv should only name statuses the dictionary actually contains.

I expect the collection for test 122 assumes a fixed number of statuses per band dictionary. It may also take the status range from somewhere other than the dictionary it just read, such as another band or the previous run. When a dictionary is cut short, the search then reaches past its end. Either it errors, or it writes status names beyond what the file holds into StatusTable2_Att.csv. I still need to trace where that count comes from. The fix should take the range from the rows the band's dictionary actually holds, not from a constant or from another band, so a shorter file is simply a smaller search space.

To test this, I copy the working directory and cut DicOfSourceAmpOut-B1Att.csv down to its first 21 lines. Then I run 122 with WorkingDirectory pointing at the copy. The test should pin two things. The operation passes. And the row of StatusTable2_Att.csv that starts with "0,100," holds no "Status" value above 20 after its first two columns. The copied directory is deleted at the end.